The sales item tests wait for results in two different ways. One waits for a card re-render before checking the navigation URI, and the other hand-rolls a sleep loop against the store. Both checks should wait the same way, by polling until the assertion passes or a timeout runs out. That keeps the tests reliable and easy to read.

The rename test checks that we land on "/SalesItems" using `card.WaitForAssertion(..., Wait)`. That ties the retry to renders of `card`, but a navigation change does not necessarily re-render that component. The URI assertion may then only be retried on an unrelated render, or simply run until `Wait` expires. The group rename test is odd in the other direction. Because the save re-renders nothing, it spins a `DateTime.Now` plus `Thread.Sleep(50)` loop on `StoreRow(...)`, then asserts once more afterwards. That duplicates the condition and hand-codes polling.

I'll replace both with the time-based `Eventually(...)` helper that wraps an assertion. It is probably defined on `AppTestContext` with the same timeout, which I still need to confirm. It re-runs the lambda regardless of renders and surfaces the real assertion failure when it times out. The store check collapses to a single `Assert.Equal` inside it. The rename test still needs the name check after the navigation wait, and that check can stay a plain assertion. The tests should still pin down that the URI ends with "/SalesItems", the saved item name, and that the group name becomes "Drinks".